On Mono, the report window's Advanced Analysis breaks in several ways. Opening it fails while the TBOD and NBOD data-series tabs are being set up. Flyover and point selection on the multi-component chart misplace the mouse position. Deleting a selected point with the Delete key brings the point back after the redraw. These should behave correctly so that multi-component fitting and point editing can be used on Mono.

In the form setup, the tabDataSeries pages are placed by assigning TabPages.Item(0) = tpTBOD and Item(1) = tpNBOD. On Mono that assignment fails when the control already holds the page. I'll take each page out with Remove and add it back at the end, in TBOD-then-NBOD order. That gives the same ordering without indexed assignment, and Remove on a page that isn't there is harmless. In the mouse handler, mouseX and mouseY come from ConvertBack of e.Location minus the chart's Location. The mouse coordinates are already relative to the chart, so subtracting the control's own position shifts the computed data values. I'll pass e.Location straight to ConvertBack. This matches the grid-row hit test elsewhere, which now converts data values to pixels with AxisX.Convert and AxisY.Convert.

For Delete, the point is removed from the series' List(Of clsChartData), but LoadForm and the redraw probably rebuild the component from fgMulti. The grid still has the row, so the point reappears. I'll also remove fgMulti row SelectedPointIndex + 1; the +1 assumes the grid's header row sits at index 0, and that should be checked. The series DataSource cast assumption stays as it is. Tests should open Advanced Analysis on a TBOD/NBOD dataset and check three things: the tabs appear in order, a simulated mouse event converted from data coordinates selects the right point, and after Delete the point count in both the chart data and the project stays reduced.